In the search-results branch of the row selection handler, the item taken from lsdItems is held in a local named `main`. That name says nothing about the value and reads like an entry point. It should be renamed to describe the tapped search result, with behaviour left exactly as it is.

When DisplaysSearchResults is true, the handler reads lsdItems[indexPath.Row] into a ViewDefineItem local called `main`. Per the nearby comment, it deactivates the search display before the pop and the navigation. It then checks whether the item is a BusinessViewDefineItem and calls ViewHelper.NavigateTo with the item's ViewName, its Name, and the cast item. The only problem is the name `main`, which hides that this is the row the user selected. I'll rename it `selectedItem` everywhere it appears: the declaration, the type test, and the three uses in the NavigateTo call.

This is a pure rename. I'm leaving the repeated casts and the `is` test alone so the behaviour can't shift, and that includes the null case the comment describes, where the test fails and nothing is navigated. Since the local is scoped to this branch, nothing else needs to change. No new test is needed, though any existing test that selects a search result and checks the navigation target should still pass unchanged.